In the blend assay selection code, two boolean flags are named for the opposite of what they mean. `isAssayAdded` is true when the assay is not in the blend, and `isNewAssay` is true when the assay is already in the blend. The behaviour is correct but the code misleads readers and invites bugs. The flags should be renamed so each name matches its meaning, with no change in behaviour.

The first loop fills `allAssayGuidInCase` with the case assays that are not yet in the blend. Its flag starts true and is cleared when a uuid matches something in `AssaysInBlend`. Despite that, the flag is called `isAssayAdded`, which reads as the opposite. The second loop builds `assayUUIDList` from the assays already in the blend plus those ticked in `_BlendSelectAssayVM.SelectedAssayGuidList`. There the flag is set true for existing blend members too, so `isNewAssay` is wrong for half its cases. The comments above each loop already state the real intent. The names contradict them.

I'll rename the flags to `canBeOffered` and `goesInBlend`, matching what each flag actually decides. I'm not inverting the logic or changing the loops, because that would risk changing behaviour in a cleanup. Initial values, loop bodies and conditions stay exactly as they are, so the offered list and the resulting list are unchanged. A test should pin that down. With a case holding A, B and C and a blend holding A, the dialog should offer B and C. Ticking C should produce [A, C] in case order.